When the special weapon that is selected runs out (the last bomb, missile or boost is used up), the game drops to having no special weapon selected. The player then has to press the cycle button again before they can fire anything, even if other special weapons still have stock. The selection should instead move on by itself to a weapon that still has stock. Selection should only end up empty when nothing is left at all.

Right now the bombs, missiles and boosts setters clamp the count, and when it reaches zero they set CurrentSpecialWeapon to -1. That is why the selection goes empty. The CurrentSpecialWeapon setter already knows how to pick a valid weapon. The tests show that stepping past the last type wraps to the first one with stock, and that with no stock at all nothing can be selected. So rather than write a second search for the "next weapon with stock" inside each count setter, I'll have each one reassign CurrentSpecialWeapon to its own value. That sends the choice through the existing setter logic, probably moving it forward from an empty slot, or ending at -1 when every count is zero. The same self-assignment also runs when a weapon that isn't selected hits zero. I expect the setter to keep the current choice in that case because it still has stock, but that needs a look.

The tests need updating to match. In the property test, setting Bombs to 0 with bombs selected should now leave Boost selected rather than -1. In the play-through, after firing the last bomb the selection should already be Boost. Pressing E should go round to Missile and then back to Boost before firing the boosts. The existing check that nothing can be selected once all stock is gone should still hold.